Both `Write` methods for the device string file and the SMI data file delete the existing file before they start building and saving the new one. If anything goes wrong while the new content is being written, the user ends up with no file at all and loses the previous data. A failed write should leave the old file exactly as it was, and the file should only be replaced once the new content has been saved completely. The SMI data file must still end up hidden after a successful write.

Right now both `Write(DeviceStringCollection)` and `Write(ref SmiDataCollection)` check their preconditions, delete `FilePath` if it exists, and then build the XML elements and call `ParentElment.Save(FilePath)` inside a try block. The device string doc comment even states that a failure leaves no file. For the SMI file, the delete is also deliberate, because saving over an existing hidden file fails with an access error. That explains the early delete, but it also means any exception between the delete and a finished save destroys the user's data.

My plan is to save the new XML to a sibling temporary path, `FilePath + ".tmp"`. Only after that save succeeds do I delete the old file and move the temporary file into its place. The temporary file is freshly created and not hidden, so the access error goes away. The old file still has to be deleted before `File.Move`, because a plain move fails when the target already exists. I'm not relying on an overwriting move or on `File.Replace`. Plain delete-then-move works the same way for both methods, and I'd rather not bring hidden-attribute handling into a replace call. One short gap remains, between the delete and the move, where no file exists, but it no longer covers the slow, failure-prone part of building and serializing the XML. In the SMI method, the existing hide logic runs on `FilePath` after the move, so the new file is still marked hidden. I also update both doc comments to describe the new behaviour.

There are edge cases I'm aware of. If the save throws, a partial `.tmp` file may be left behind, and what the existing catch block does with it still needs a look. A stale `.tmp` file that happens to be hidden could make the next save fail the same way the original did. Tests should check that a failure during element building or saving leaves the original file's content unchanged, that a successful write replaces the content, and that the SMI file is hidden afterwards.